Setting a method's key and IV from a single combined key-and-salt string, through KeyAndIVString, does not work yet. String-to-byte conversion also fails because its UTF-8 converter is never created. Each algorithm should take its key and IV at its own lengths from the front of the string, and this should still work after a method group is saved and loaded.

Today MethodBase holds a CodeConverter field that nothing assigns, so ConvertStringToByteArray has no encoder to work with unless something sets it elsewhere. There is also no way to split one string into key and salt. I plan to initialize CodeConverter with a new UTF8Encoding where it is declared. Because the field is an ordinary instance field, it is probably saved along with the method, so a deserialized method should still convert. That needs confirming against the serialization setup. Then I add a method that does the split. It takes the first KeyByteLength characters as _KeyString and the next IVByteLength characters as _SaltString, converts both, and hands them to SetKey and SetIV. KeyAndIVString presumably routes through it.

This depends on each subclass setting KeyByteLength and IVByteLength, so DES, TripleDES, Rijndael and RC2 need constructors that set those lengths and CryptoMethod. A string shorter than the two lengths combined makes Substring throw. Non-ASCII characters give more bytes than characters. Tests should check the split and the resulting key and IV for each algorithm, a real encrypt and decrypt round trip, UTF-8 output, and conversion after a BinaryFormatter round trip.